The tutorial page test builds its screen on a bare UI root and pages back by sending "OnClick" straight to the left button. That skips the real scene rig and hit-testing. So a button that is covered or placed off screen would still pass. I want the test to mount the screen the way the game does, and to click where the button actually shows on screen.

Today the test calls WidgetTests.UiRoot(), which resets the player and builds a root with a panel and an orthographic camera. It mounts TutorialScreen there and pages back with left.SendMessage("OnClick"). That message reaches the handler whatever the layout is. So the test cannot catch a left arrow that sits under another widget or outside the camera. The other screen tests are moving to ScreenTests.Rig().TopAnchor(), which now starts through WidgetTests.Start(). That start also fixes the DPI buckets and the language, so using the same rig keeps these tests consistent.

I'll mount the screen on ScreenTests.Rig().TopAnchor(). Then I'll click through UICamera.Click at ScreenTests.ScreenPoint(left), the same call the achievements test now uses. I'll assert that the object hit is left.gameObject itself. That pins both that the arrow is reachable and that the click lands on the arrow. The page label and shown-title assertions afterwards stay as they are.